The page-tree test for inherited MediaBox, CropBox and Rotate reads badly today. It calls Page members that have one-letter names (a factory `c`, accessors `q`, `r` and `s`, and a field `au`), so a reader cannot tell what is being checked without opening Page. These internal members should get descriptive names, and the test should use them so its intent is clear. Behaviour must not change.

Page has an internal factory, `c(doc, dict)`, that wraps a loaded page dictionary. It also has three accessors, `q`, `r` and `s`, that walk the Parent chain through `FindInherited` to get MediaBox, CropBox and Rotate. The field `au` holds the Pages node the page was put under. When a page has no Parent entry, `FindInherited` falls back to `au` at depth 0. The names say nothing about these jobs. The doc comments already explain them, so I will name the members after what the comments say: `CreateLoaded`, `GetInheritedMediaBox`, `GetInheritedCropBox`, `GetInheritedRotate` and `ParentNode`. The `<see cref>` tags in the crop-box and rotate comments must then point to the new media-box name. This is a pure rename. The bodies and the fallback logic stay as they are.

The same names are used elsewhere, and all of those uses must move too. The page-tree code passes `Page.c` as a delegate to `GetDirectObject`, assigns `au` while it builds or splits nodes, and calls `q`, `r` and `s` when it flattens inherited values. The structure, content-stream and forms tests also call `Page.c`. The inheritance test should keep all its checks. The media box and rotate come from the root, with `from` set to the root. The crop box sits on the page itself, so `from` is null. For a loose page, Rotate is null until `ParentNode` is set, and then it is inherited from the root.